In the item pack screen, the handlers for the equipment and item tabs each build their sub-type filter in a local list named `temp`. The name says nothing about what the list holds, which makes the filtering harder to read and maintain. The variable should say that it holds sub-type filters, with no change in behaviour.

Two handlers, OnClickShowEquipBtn and OnClickShowItemBtn, each build a List<int> called temp. The equipment handler adds 3, 0, 1, 2 and 4, and the item handler adds only 5. Each then passes the list to ItemContainerTools.GetTargetTypeSubTypeItem along with mCurContainer and ITEM_TYPE.EQUIP, and hands the result to Reset. The list is really the set of sub-types to keep, so I'm renaming it subTypeList in both methods. That keeps the handlers consistent and ties the name to the parameter's purpose.

This is a local rename only. The values, their order, the call and the Reset invocation stay exactly as they are, so nothing outside these methods needs to change. I'm deliberately not pulling the magic numbers into named constants or sharing a helper here. That would be a larger edit, and what the numbers mean still needs a look elsewhere. Since behaviour is unchanged, a compile check is probably enough, along with confirming that both buttons still filter the same items.